Splitting a link at its vertices gives the new junction at the last interior vertex the wrong level. Each new junction should get the level interpolated from its length along the link, so the network profile stays correct after splitting.

When a link is split at its vertices, each new junction's level is interpolated from the accumulated length, `extent`, along the original link. For the vertex at index `origlink.Vertici.Count - 2`, the code adds the distance from that vertex to `ref_out.Ins`, the end junction, instead of the leg just walked. So that junction gets the level for a length that has nothing to do with where it sits. The fix adds `MathUtils.GetDistance(origlink.Vertici[i - 1], pt)`, the length of the previous leg, like an ordinary accumulation step. I still need to check that the other branches build `extent` the same way, so the running sum is consistent.

The test should use legs of unequal lengths. On a symmetric link the wrong leg could happen to match the right one and hide the bug. I'll route R1 through (10,0), (10,20) and (50,20), giving legs of 10, 20, 40 and 20 m, 90 m in all. Then I'll run `tsmi_DividiRamoVertici` and check the level stored in XData 1040 for J3, J4 and J5. The expected values are 100 − 10/90, 100 − 30/90 and 100 − 70/90, rounded to three decimals.